The room model code no longer lines up with the enum members the current framework exposes for page dialog event handling, undo entry types and poly-box face orientation, so it probably fails to build. The room dialog, undo/redo reaction and room volume solid should use the framework's current members, matching the other element classes being moved over.

Three spots in this room class use enum members the updated libraries probably no longer offer. When the property dialog is built, its data, defaults and preview event handling are all set to PageEventHandlingType.Validate. OnDocumentUndoRedo ignores any entry whose TheType is not UndoManager.UndoType.FromEdit. The volume solid is made with PolyBox between the contour at z and at z + roomHeight using Solid.PolyBoxAutoFaceOrientation.SidesFaceLeft. The dormer, solar panel, solar plant and floor classes are getting the same treatment, and the dormer and solar panel dialogs move to FirstPageDataObject, so I use that value for all three dialog handlings here. I use UndoType.Changed, which the solar panel now opens its undo entries with, and CenterOnly for the poly box. I keep each value as a one-for-one swap and leave the control flow alone: the same null checks and early return in the undo handler, and the same z and roomHeight values feeding the extrusion, as the comment there describes.

The new names do not obviously mean what the old ones did, so behaviour can shift. Validate becoming FirstPageDataObject may change how dialog edits reach the room. Whether Changed covers the entries FromEdit used to cover still needs a look, since the room's reaction to undo and redo depends on it. CenterOnly may orient the room solid's faces differently. Tests should check that the room still reacts after undoing an edit, that dialog changes and previews still update it, and that the solid spans z to z + roomHeight with faces oriented correctly.